The shared constants class still carries the "Tableau" name (TableauConstants), while the product and namespaces use Seldavex (Seldavex.PowerTools). Bring the constants' name in line with the Seldavex branding across the codebase. The goal is consistent naming with behaviour left exactly as it is.

In RelationHelper, the grouping of table relations filters relation types with `ContainsValue("table", TableauConstants.CaseSensitiveStringComparer)`. When named connections are present, it keeps only groups where some relation's Connection matches `Connection.NamedConnectionName`, and that check uses the same comparer. Other files use the same class too: CustomSqlConnectionHelper, the Workbook partial classes, and the search code that uses `ParametersName`, `VariableBegin` and `VariableEnd`. The Workbook root also implements an interface with the Tableau name. The fix is to rename the class rather than alias it, so there is a single name and no leftover references.

Because this is a pure rename, the comparers and their semantics must stay identical. The "table" match here stays case sensitive, and CustomSqlConnectionHelper keeps its one case-insensitive "text" check. Every remaining reference elsewhere still needs to be found so that the build passes. A test should confirm that relation grouping and named-connection filtering give the same groups as before, including that differently cased "Table" types stay excluded.